The section-level API of the report/config builder is hard to read and partly misleading. Parameters and locals are single letters, region labels carry a stray "e:" prefix, and the summaries talk about "retargeting" entries and "generating keys". In fact the methods set an entry's value and add numbered comment items or blank lines. Someone writing a report cannot tell from the names what each call produces in the output. I want names and summaries that say what each method does, and that match the terms used by the writer and the section collection. Runtime behaviour should stay exactly as it is.

Today `SetEntry(e, o)` does one of two things. If the key is absent, it creates a `ConfigEntry` with `ParseState.Error` and a null fourth argument and adds it to the `ListBackedDictionary`. If the key is present, it calls `SetTarget(o)` and `SetDetail(name)` on the existing entry. `GenerateKey(e)` builds a key from string-table entry 8708 plus `counter`, stores an entry with a null value, `ParseState.Warning` and `e` as the fourth argument, and increments `counter` only after `Add` returns. `GenerateDefaultKey` passes null to it. `RemoveEntry` ignores keys that are absent.

The fourth constructor argument is the entry's comment. The writer's matching routine writes the comment character, a space and the text, or an empty line for null. So "generate key" is really "add a comment item", and the null variant is really "add a blank line". "Target" is the value and "detail" is the comment. The existing summary also leaves out that an updated entry gets the section's name as its comment. I will state that plainly rather than leave readers to find it.

I considered keeping the old names as thin aliases, but that keeps the misleading vocabulary alive. A straight rename is cleaner. I am changing no behaviour. The prefix lookup, the `ParseState` values passed and the point where the number advances all stay as they are. Because the number advances only after `Add`, a failed add still leaves that number available for the next call. I keep that, and rename the comment about it to match the new field name.

The rename spans several places. The `ConfigEntry` setters need matching names (value and comment), and the counter field declared in the other partial of `ReportSection` must be renamed. Every caller of the old section methods needs updating. This should line up with the writer's rename of `Separator` to a comment-character name, its `Finish`/`WriteValue` pair becoming blank-line and comment writes, and `ThrowIfDisposed` becoming `EnsureNotClosed`. The region labels lose their "e:" prefix throughout.

Tests should confirm that nothing observable moves. Successive comment additions should produce consecutively numbered keys, and a blank line should store a null comment. `SetEntry` on an existing key should update the value and set the comment to the section name. `RemoveEntry` on an absent key should remain a no-op.